Creating a user with an email address silently loses the email. The email parameter is accepted but never written, so reading the user back later shows no email. Also, user entries that are loaded from the database always decrypt their name with the password the database object was constructed with, even when a different decryption password has been set since. The email should be stored as given, and loaded entries should use the current decryption password whenever one is set.

Right now `AddNewUser` takes `eEmail` but its INSERT only writes `id` and `name`, so the argument is thrown away. The read path already expects an email column. It pulls it with `reader.GetString(1)` and maps DB NULL to null, so the gap is only on the write side. I'll add `email` to the column list and bind `@email` from `eEmail`. When the caller omits it, `eEmail` is null. I need to check that `SQLiteParameter` with a null value ends up as NULL in the table. If it does, the reader's `IsDBNull` check gives null back and the round trip holds. I'll also update the doc comment so it says the email is stored too.

The second issue is that the lookup builds `DbUserEntry` with `_databasePassword` no matter what. The class now has a `DecryptionPassword` that callers can set, and entries created afterwards should use it. Using `DecryptionPassword ?? _databasePassword` keeps today's behaviour until a decryption password is set, so existing callers don't change. Other places that construct `DbUserEntry` with `_databasePassword` probably need the same fallback, and I'll check them. Tests should cover two things. First, adding a user with an email and without one, then reading it back, should give the email and null respectively. Second, an entry fetched after setting `DecryptionPassword` should carry that password, and one fetched before should carry the constructor password.